Hosts in the tree can't be added, edited or duplicated from a dialog today. I want a host editor that refuses to save a host with no display name or server, and that rejects bad input like an unknown folder or malformed MAC addresses. Each refusal should show the user a clear, localized message.

ResourceStrings wraps the resource manager with small static getters such as GetKeyRefused. Each one calls GetResourceManager().GetString with a key and resourceCulture. The new host editor, NodeEditForm, has a MessageLabel and has to explain why it won't save. The cases are a missing display name, a missing server, no folder to put the host in (nothing suitable is selected), and a MAC line that doesn't parse. Following the existing pattern, I'm adding four getters: GetNodeNameMissing, GetNodeServerMissing, GetNodeFolderMissing and GetNodeMacInvalid. I prefer these over hard-coded English in the form so the texts stay localizable.

The matching keys still have to go into the resource file and any translations. Otherwise GetString returns null and the label shows nothing. A test should check that SaveDesktop returns false when the name or server is empty and leaves the folder untouched. It should also check that each getter returns a non-null string.